When a popup preloads pictures listed as Resources entries, closing it destroys those project assets along with everything else it cached. Other code then finds the shared Resources textures and sprites dead. A Sprites entry whose folder holds no sprites also throws while preloading, so the popup never counts that entry. Closing a popup should free only what it built from packaged files. The project's Resources assets should stay usable, and empty sprite folders should preload without error.

In the Sprites case of the preload, every sprite from LoadAll goes into loadedSprite, and sprites[0].texture is then stored unconditionally. If a folder yields nothing, that index throws before m_loadIndex is counted, so loading stalls. I'll guard the store with sprites.Length > 0 so the entry is still counted and just records no texture. OnDestroy is the bigger problem. It walks loadedSprite, destroys whole-texture sprites, then destroys every Texture2D in loadedTexture2D, all with DestroyImmediate(item, true). That flag is what lets assets be destroyed, so project Resources textures and sprites get wiped. A test loading "blank" or "hourglass" afterwards would find them gone.

I could track ownership per entry as things load. That would mean touching every load branch, though. Instead I'll remove the Resources-sourced entries from both dictionaries first, using preLoadTextures as the source of truth. I'll put that in a helper, BasePageManager.RemoveResourcesAssets, which probably suits the page manager too and still needs writing there. Then I'll drop the allowDestroyingAssets flag, so only runtime-made objects are destroyed. The sliced-sprite exclusion stays. The test should set up IapPopUp preloads, load blank and hourglass from Resources itself, and grab a texture made from a packaged file. After the popup closes, the packaged texture should be destroyed while the Resources objects and the hourglass texture stay alive.